The group study-plan selector (StudyPlanSelector3) needs period lists, and the shared lookup method that builds combo data sources has nothing for the admission-times options, pTiemposAdmision and pTiemposAdmisionCarreras. Selecting them yields no usable data. pTiemposAdmision should list every academic period and pTiemposAdmisionCarreras only the open ones. Both should show the period name and store the period ID, so the selector can be filled and its value read.

The lookup switch in this method returns a DataTable per enTabla option and sets pCampoAMostrar and pCampoAGuardar so the caller can bind a combo. It already has branches for open periods and closed periods, each backed by CNPeriodo. It has no branch for pTiemposAdmision or pTiemposAdmisionCarreras, so the selector probably falls through to whatever the default does. I'll add both options as one branch. A single two-column table holds Detalle, the trimmed NombrePeriodo, and PeriodoAcademico, the PeriodoID. The only difference between the two options is the source. pTiemposAdmision calls mpObtenerPeriodos and pTiemposAdmisionCarreras calls mpObtenerPeriodosAbiertos.

I'm not reusing the existing open-periods branch. Its columns and display/value fields may not match what StudyPlanSelector3 expects, so I'd still need to check that. Defining the two field names here keeps the selector's binding explicit. NombrePeriodo is trimmed, and a null name would probably throw, so that needs checking too. A test should confirm that each option returns its own set of periods, that the two field names are set, and that Detalle and PeriodoAcademico match the source periods.